Several data-access test classes each carry their own private copies of two small helpers: one that makes a random value for a test's rows and one that checks whether a returned table holds a given value. The copies have already drifted. Some make 10-character values and others 12, and some compare only strings while others compare any value. I want one shared definition for every test class, including the prefix and user-type tests, so they all behave the same. Tests share one database while running at once, and that should be stated where the database helpers live.

Right now PrefixUserTypeTests defines a private Unique that takes the first 10 characters of a new Guid in "N" format. It also defines a private Has that scans a DataTable's rows and compares the given column, read with "as string", against a string value. GeoTests has the same pair word for word. UsersTests differs: its Unique keeps 12 characters, and its Has takes an object and compares with Equals. Every test builds its names and ids from Unique, and several check list results with Has, so Unique is what keeps concurrent tests from touching each other's rows in a shared database.

The need is simple duplication, made worse by drift. There are three copies in the files I'm touching and probably more elsewhere in the test project. They already disagree on length and on how values are compared. The static Db class is already where tests go for direct SQL through Scalar and Execute, and it is internal to the test assembly, so it is the natural home for these two helpers. I'll add Unique and Has there and add the System, System.Data and System.Linq usings they need. I'll also extend the class comment to say the database is shared by tests running at once, so each test makes its rows with values of its own. That states the reason Unique exists at all.

For the shared versions I'm taking the UsersTests shape: 12 characters and an object-typed value compared with Equals. The wider signature is the only one that serves UsersTests, which checks columns like "Id" against user ids. For every call in this file the value passed is a string. Equals between a string cell and a string gives the same answer as the old "as string" comparison, and a DBNull cell is false either way. So the assertions here keep their meaning. One thing does differ: a non-string column compared against a string used to be false only because of the cast. Under Equals it is still false unless the types match, so nothing silently starts passing.

The length change matters more for this file. Every generated value grows by two characters: "Dr-", "Type-", "et-", "none-" and "id-" each get 12 random characters instead of 10. The Name, IdUserType and IdEntityType columns, and whatever the Prefix and UserType inserts write, need to accept the longer strings. I haven't confirmed their widths, so that still needs a look before I rely on it. A truncated or rejected insert would show up as a failed equality or a non-null Result.Exception, not as a silent pass. The extra length also slightly lowers the chance of collisions between concurrent runs, which is the point.

Within this class the edit is mechanical. I delete the two private methods and point every call at Db.Unique and Db.Has. The test bodies otherwise stay as they are. After the helpers are gone, some usings at the top of the file, such as System.Data or System.Linq, may become unused. I'll check whether anything else in the class still needs them. InvalidOperationException still needs System. GeoTests and UsersTests get the same treatment. Any other test class with its own copy should also move to the shared helpers so the drift doesn't come back.

No new test is needed for the helpers themselves. The existing tests are the check: prefix insert, find, list, update, disable and delete; user type enable and disable filtering across SelectAll and SelectAllEnabled; the entity-type listing; the unknown-id exception; and the duplicate-id failure. They should all still pass against the shared database when run in parallel with the other classes. If any of them fails only after the switch, that points at column width or at a value comparison that used to depend on the string cast.